In the LPA calibration button handler, the local that holds the clicked device's address is called numBlocks. That name suggests a count of blocks, so the comment beside it has to warn readers it is an address. I want the variable named for what it holds, so the handler reads correctly without the warning. Calibration behaviour must not change: same wizard selection, same address passed to the dialogs.

In CalibLPA_Click the clicked button's Tag is cast to a byte and stored in numBlocks. A comment admits that, despite the name, the value is the device address. The handler uses it as a key into Device.BlocksFirmwareDict to find a firmware record. If that record is present and its FwVer is at or above 0x0002000A002D0000, it passes the value to the fmCalibration constructor. Otherwise it passes it to LPA_CalibMaster.mfCalibrationMaster. Nothing in the code treats it as a count. The name is simply wrong.

I'm renaming it to blockAddr and shortening the comment to say the Tag holds the device address. Every use gets the new name: the ContainsKey check, the dictionary lookup and both constructor calls. It's a local variable, so the rename can't leak outside this handler. The version comparison, the null check on firmwareVersion and the fallback for a missing record all stay exactly as they are. A matching cleanup in the settings-comparison code renames areFlagsEqual to anyFieldDiffers, for the same mislabeling. There's no behaviour to test beyond checking that the build succeeds and that clicking the button still opens the right wizard for a device with newer, older and unknown firmware.